Two of our UI test classes each carry their own private helper that puts text into a named text box on the main form, and the copies are identical. Every new test class that needs to fill in a field has to copy it again, and the copies can drift apart. I want typing into a field to be one shared operation, next to the existing shared helpers for reading a control's text and clicking it, and I want both test classes to use it. The tests should keep exercising the same sale, confirm, void, settlement, init, pin pad and feedback flows, with no change in what they check.

Right now this test class defines a private static Type(MainForm, string, string) that looks up a control with Ui.Get<Control> and assigns its Text. The other UI test class has exactly the same method, with the same body. Everything else these tests do with controls already goes through the shared Ui class: Ui.Text reads a control's text, and Ui.Click calls the protected OnClick through reflection. Typing is the one basic action still copied into each class.

The fix I want is a public static Type on Ui, built the same way as its neighbours: it takes the form as object, finds the control by name with Get<Control>, and sets Text. Taking object and not MainForm matches Click, which keeps the helper class independent of the form type. MainForm still converts to object, so every call site only has to change its prefix to Ui.Type. Then I delete the private copies here and in the other test class.

I thought about leaving one class's copy and calling it from the other, or moving it into a shared base class for the tests. A base class would mean changing how both test classes are declared just for one three-line method, and it would put typing somewhere other than where Text and Click already are. Ui is already the place people go for form interaction, so the method belongs there.

This should not change behaviour. The new method does the same lookup and the same Text assignment, so TextChanged fires as it did before and no key events are sent, exactly as now. The sale test still checks the missing-reference message before it fills saleBDRefTxt, the void test still checks the trace-number message before it fills voidTraceNotxt, and the settlement test still types a zero void amount, expects response code 95, then types the real void total and expects 000. These orderings rely on each assignment taking effect immediately, and it still does. The only thing to watch is the names: if any other helper on Ui is also called Type, there would be an overload clash. The other test class has its own private Select helper for combo boxes, but that does not collide.

Other things are changing alongside this. DBTransactionException no longer puts the code into its Message. Message is now the supplied text or the error map entry, and error_msg is set from Message. The catch block in the service that writes the event log now builds the line from error_code and error_msg itself, so the log keeps its "code: text" form. The assertions in this file compare label text and response_code values from the JSON responses, not exception messages. I still need to check whether any other test or caller reads Message and expects the code prefix.

No new test is needed for the helper. The existing flows are what pin it down: if Ui.Type failed to find a control or failed to set its text, the validation-message assertions and the response-code checks in these tests would fail straight away. What matters is that every former call to Type now goes to Ui.Type, that both private copies are gone, and that the tests build and pass unchanged.